The extractor fails on a statement whose "SALDO AWAL" line is just over 100 characters but ends before column 104. Such a line should still load, with its description and an opening balance of "0", instead of stopping the whole run.

The opening-balance branch uses one test, ln.Length>100, to decide both where the description comes from and whether there is an amount. The description side is fine: Substring(43,37) only needs 80 characters. But Substring(104) on a line of 101 to 103 characters throws because the start index is past the end. At exactly 104 characters it returns an empty string instead of "0". So a line padded to about 102 characters crashes the program.

I'll keep the description rule at >100 and give the amount its own bound, >104, so any shorter line falls back to "0". Lines of 104 characters or fewer now get "0" rather than an empty or failing read. I'll also reword the comment so it separates the two rules. A test should pad the SALDO AWAL line to 102 characters, run the program to "Done.", and check that uraian1 is "SALDO AWAL" and that saldo, saldoakhir and saldoawal are all "0".